The bridge connection node is harder to read than it should be. Many short-lived local variables are each assigned once and used on the very next line: in the scene activate and deactivate handlers, the reconnect delay, the certificate check, the message receive path and the outgoing `Send` envelope. They add noise without naming anything the surrounding comments don't already explain. I want these paths tidied into a more direct form with no change in behaviour. Messages sent to the bridge, reconnect timing and certificate handling must stay exactly as they are now.

Today each of these paths builds an intermediate value, stores it in a local, and passes it on once. `ActivateSceneInput.ValueSet` wraps the byte in a `ValueData<byte>` named `data` and hands it to `Send` with "inlite.scene.activate". The deactivate handler does the same with "inlite.scene.deactivate". The reconnect path stores a ten-second `TimeSpan` in `time` before calling `schedulerService.InvokeIn`. The receive handler stores `eventType.ToString()` before calling `ParseEvent`. `Send(string eid, object data)` builds `d`, then `o`, and then forwards to `Send(string)`.

None of these names says more than the expression it holds, and the comments next to them already state the intent. For example, "Ten seconds between attempts" and the note about the `{"event": eid, "data": data}` envelope. So I plan to inline each expression at its single use and drop the locals. I'm not going to introduce helpers or constants for the delay or the event names. Each value appears once, and pulling it out would only move the noise somewhere else.

The certificate validation delegate needs the most care. Right now it reads `trustedRootCertificate.Thumbprint` into `trusted_cert` as soon as the callback starts, before the policy-error masking. It uses that value only in the comparison against the last chain element. Inlining moves the read to the comparison itself. That means it happens only on the path that reaches that check, not on every call. The comparison, the `return false` on mismatch and the surrounding logic stay as they are. Unless `trustedRootCertificate` is reassigned while the callback runs, the result is the same, and I should confirm nothing does that.

I also need to check evaluation order elsewhere. In `Send(string eid, object data)`, `JToken.FromObject(data)` currently runs before the `JObject` is created. Afterwards it runs after the "event" key is added. If serialization throws, the exception still leaves the method the same way, and the half-built `send_data` is local and discarded, so nothing observable changes. The scene handlers keep their `HasValue` guard first, so an input set without a value still sends nothing. The receive handler still does the `ToString()` inside the same try block, so a failure there is still swallowed by the existing catch.

There is a related cleanup in the lamp-state handling elsewhere. The explicit cast of `temporarilyOffMask` to `LampFlags` goes away. That probably means the field already has that type, and I'll confirm this before relying on it. Nothing else in this node depends on the removed locals, since they were all scoped to their blocks.

Tests should fix the observable behaviour, not the structure. Setting the activate or deactivate input to a byte should produce an indented JSON envelope with the right event name and that byte as the data. A `ValueSet` without a value should produce no message. A connection failure should schedule `Connect` ten seconds later through the scheduler. An incoming message with a non-array, non-object data field should still be ignored before `ParseEvent` runs.